The camera-follow script stores the "paused" state twice: as a boolean and as a counter of pending two-second pauses, and the two must be kept in step by hand. Following should depend on one source of truth, so that later edits cannot let the two drift apart. Behaviour should stay exactly as it is today.

Today UnfallowBus sets unfollowCamera to true, increments unfollowPauses and starts the fallowBus coroutine. After two seconds the coroutine decrements the counter and sets the flag to unfollowPauses > 0. The follow step runs only while IsBusSelection is true and the flag is false. So the flag is always just "counter greater than zero", written in two places. I drop the boolean and have the follow step test unfollowPauses == 0 directly. Overlapping calls still behave the same: following resumes only when the last pending coroutine finishes. Each decrement is paired with an earlier increment, so the counter cannot go below zero. I still need to check whether anything else in the project reads or writes unfollowCamera or resets the counter.

One edge case stays as it is. If the coroutine is stopped early, for example by disabling the object, the counter never drops back and following stays paused, just as the flag did before. I also update the comment in UnfallowBus so it no longer mentions a flag. A test should check two things. First, a single call pauses following and it resumes after two seconds. Second, two calls made within the window keep it paused until the later coroutine ends, not the earlier one.